The effect tests are still tagged with bare job numbers ("// J31", "// J32", "// J33"). They point to an outside numbering that a reader of the file cannot look up. The same tags appear across the other test classes. The tests should read on their own, through their descriptive names, with no leftover references.

In EffectTests, the three tests ArrowPointShowsInItsWindowsWithOneSoundEachAndBobs, BulletEffectFlashesAndFadesAlsoWithTimeStopped and SpinTrailWindAndParticlesFollowPlayAndTime each sit under a lone "// Jnn" comment. That comment says nothing the method name doesn't already say better, and it ties the file to a job list the reader doesn't have. The descriptive names already carry the meaning, so deleting the three comments is enough. I'm not replacing them with summaries, because that would only repeat the names.

This has to be done consistently across the suite. In the Loading, Hud and Scene tests, a bare tag simply goes. Where a tag has explanatory text after it ("J28: …", "J22: …", "J24: …"), I keep the text and drop only the prefix, with its first letter capitalised. PlayerDataJobTests has the tag in its method names (J1_…) and in the summary doc comment, so those need renaming too. No behaviour changes. The only check is that every test still builds and runs as before.